Several SQL-building methods in the data-access layer glue together adjacent string literals, or splice a literal `0` in by concatenation, for no reason. This makes the queries harder to read and search. I want these merged into single literals, with the generated SQL unchanged, so the query text reads plainly.

In `GetModelFilter` for `sj_yw_yyxzjl`, the base query text is split across two literals: one ends in "zt = 0" and the next starts with " and yhid='". The same habit shows up elsewhere. The `dm_yw_ywry` methods split the WHERE clause the same way. `bz_sjzd_xm` concatenates the integer 0 into "zt=". `dm_zsk_group` separates "'" from " and groupid='". Each piece is constant, so the split adds noise and nothing else. I merge each run of constant literals into one string. The escaped values (`EscapeSql`, `EscapeLiteral`, `SqlText`) and `strWhere` stay as separate concatenations.

The main risk is whitespace. The merged text has to produce exactly the SQL the old pieces did, spaces included. Where a double space already exists, as in the `dm_yw_ywry` update clause, I keep it rather than tidy it. That keeps the output byte-identical. A test should build each affected query with sample inputs and compare the string against the current output.